On the room configuration screen, the "Sucias" action (the button plus its date picker) is available to every user. Marking rooms as dirty for a date is an administrative operation, so only the administrator should see and be able to use these two controls.

ConfigHabitaciones checks the server connection on load and then fills the stay-type combo from TIPOESTANCIA. Nothing in the load code gates Buttonlimp or DateTimePickerlimp, so any user who opens the form can use them. The cleanest approach is to mark both controls hidden in the designer and reveal them on load only when Nivelacceso equals "10", the administrator level. Showing them after the connection check means that if the connection fails and the sub exits early, they stay hidden.

I prefer this to leaving them visible and refusing inside the click handler. Hiding them avoids offering a button that always refuses. It also makes the default hidden, so a future code path that skips this check fails closed. Nivelacceso is compared as the string "10", so I have to confirm it is stored that way. The designer file must set Visible = False on both controls. A test should open the form as level 10 and as some other level and check whether each sees the two controls.